The alarm log list in the operation screen shows one row fewer than the configured maximum. When a batch arrives and the list is full, the remaining new alarms in that batch are silently skipped. The list should hold exactly the configured maximum, and every new alarm in a batch should appear.

Right now, inside the loop that inserts new alarms into AlarmLogListView, index is incremented after each insert and then the item count is compared to _maxDispAlarmLog with >=. Once the count reaches the cap, the last row is removed, so the list never holds more than _maxDispAlarmLog - 1 rows. The loop then hits a break, which drops every remaining alarm in the batch. That makes the display off by one and means newer alarms can go missing. The existing comment above the check already describes both problems.

I'll switch the comparison to > so trimming starts only when the count goes over the cap, and I'll remove the break so the loop keeps going. Each further insert then pushes out the oldest row at the end. I'll update the comment to describe the new behaviour. I'm keeping the trim-after-insert structure rather than pre-checking before inserting, because it is the smallest change. A single insert adds one row and the trim removes one, so the count never stays above the cap. One thing still needs a look: whether anything else in the loop relies on the early exit, since index keeps counting past that point now. Tests should cover a full list receiving a batch of several alarms, expecting exactly _maxDispAlarmLog rows with all the new alarms at the top. They should also cover a batch that only just fills the list, expecting nothing to be trimmed.